The bookmark progress brief does not highlight a bookmark whose path reading reports a hit. It only highlights readings in the Collide state or readings with away entries. A hit should get the same highlight, so users notice the problem from the brief alone.

The method builds a BookmarkBriefText from the progress head, the "when" text and the path text from BookmarkReadout.PathAtText. It then sets a final flag, which is probably the highlight or warning marker. Today that flag is true when reading.State equals BookmarkPathState.Collide or reading.Away.Count is above zero. The state a hit reading actually carries is BookmarkPathState.Hit, so the Collide test is the wrong condition and hit readings go unflagged. The fix is to test the state against Hit and keep the Away check as it is.

I still need to look at where BookmarkPathState.Collide is produced or used elsewhere. Other code may depend on it, and I do not want to leave two states out of step. A test should build readings in the Hit state and in the other states, with and without Away entries. It should check that the flag is set exactly when the state is Hit or Away is non-empty.